The road code still refers to the old names for the game mode and for the desert scenery variation. The mode where all traffic runs in one direction is now called single-side, and one desert variation is now called mountain. Until every reference follows the new names, the project doesn't build. Road building, lane paths and scenery switching should behave exactly as they do today.

Today `RoadPart` branches on `GameManager.gameMode.normal` in two places. When a part is added, it appends each lane's `pathPoints` to `manager.lanes[a]`. Otherwise it inserts them at index 0, because oncoming lanes are stored reversed. A later block also runs an index loop starting from `a = 0` and `b = 4` only in that mode. Separately, the desert scenery logic checks `RoadManager.desertVariation.desert` in two places. One resets `manager.pathCounter` to -1 once it reaches 15. The other is `changeVaraitionDesert`, which picks a random next variation, `desert_full` or the other one. The enum members behind these checks are being renamed, so each reference here has to move to `gameMode.singleSide` and `desertVariation.mountain`.

I'm updating the call sites directly rather than keeping the old names as aliases. Two names for one value would invite mixed use later. The same rename also reaches `TrafficVehicle`'s lane-change sphere cast, while `RoadManager.setTheEnv` moves from `GameManager.roadEnv.desert` to `GameManager.Env.Desert`. I still need to confirm that `mountain` really is the old `desert` member and not a separate value; otherwise the variation cycle would change. A check should pin down three things: single-side mode appends lane points, the other mode prepends them, and the 15-part counter reset still fires for the mountain variation.